The Firestore binding wrappers for the load-bundle task are harder to read than they need to be. Where a parameter's type already derives from Java.Lang.Object (the Activity, the Class, the progress object and similar), the code still casts it to Java.Lang.Object before reading its Handle. The boolean status getters also store the result in a temporary only to return it on the next line. I'd like these simplified so each call reads directly, with no change at all to what is passed to Java, how null is handled, or what callers get back.

Each wrapper method here follows the same shape. It builds a stackalloc'd JniArgumentValue array, fills each slot with either IntPtr.Zero for a null argument or the argument's Handle, and invokes the Java method by its signature string. The arguments are then kept alive in a finally block. Today every reference slot writes ((global::Java.Lang.Object) x).Handle, even when x is already statically typed as a Java.Lang.Object subclass such as Activity, Class or the progress type. For those the cast is an upcast. It only adds noise, and it makes a reader wonder whether some conversion is going on. The IsCanceled, IsComplete and IsSuccessful getters likewise assign InvokeVirtualBooleanMethod's result to __rm and then return __rm.

I'll write x.Handle directly for the parameters whose declared type is a class. That covers value in the setter near the top, activity in the three activity-scoped listener overloads and in the progress-listener overload, exceptionType in the Class-taking result getter, and progressUpdate in updateProgress. For a class type, member lookup on x.Handle finds the same Handle property the cast would reach, unless the subclass redeclares Handle with new. Before relying on this I still need to confirm that none of these types hides Handle that way. If one did, the cast would be choosing a different member, and dropping it would change behavior.

I'm deliberately leaving the cast in place on the listener arguments: onCompleteListener, onFailureListener, listener and onSuccessListener. Those parameters are interface-typed. There the cast is doing real work, not redundant work, because it selects Java.Lang.Object's Handle for an object known only through an interface. Whether the interface's own handle member would be equivalent is a separate question, and I don't want to fold it into a readability cleanup. So those slots stay exactly as they are.

The getters become single return statements. This is purely local: the declared return type is bool and the invoke returns bool, so nothing is converted. I'm not touching the object-returning paths. They still need __rm, because they pass __rm.Handle to GetObject with TransferLocalRef, and that ownership transfer is the part that matters.

The edge cases are the null checks and the lifetime guarantees, and both stay as they are. Each null test still maps to IntPtr.Zero, so Java keeps receiving null. The argument order in the two-slot methods stays activity first, then listener, matching the signatures in __id. The GC.KeepAlive calls in the finally blocks are unaffected, so the peers still outlive the native call. The comments that talk about casting need a look in the other wrappers that get the same cleanup, so they don't describe code that no longer exists. In the DocumentSnapshot-style contains method, the comment should just say the peer's existing Handle is passed without creating a new reference.

For tests, behavior should be identical, and that is what I want pinned down. The status getters should still reflect the Java task state. Adding listeners with and without an Activity should still register and return a Task. updateProgress and the setter should still accept null and forward it as Java null. A test that passes a null Activity or null Class and checks that Java sees null would guard the IntPtr.Zero branch, which is the part most easily broken by edits of this kind.